The field scroll list never shows a boss. Blocks that are guarded by a boss get no tile, so the player has no way to start a boss fight from the field. Killing a boss also changes nothing in the list, because the handler for the boss-dead event is empty.

The list should show one tile for the first living boss, placed right after the block that boss sits on. Tapping it should open that boss's fight. When the boss dies, its tile should go away and the next living boss should get one.

Today `FieldScrollView` creates block items in a loop and keeps an `m_BossId` that is fixed at 1 and never updated. It already registers `HandleEvent` for `EventID.OnBossDead`, but the handler body is empty. So nothing in the content ever represents a boss, and a kill leaves the list as it was. I read the rule as follows: a boss standing on block `id` guards block `id + 1`. Its boss id comes from `GetBlockItemData(id + 1).bossId`, and `TDBossConfigTable.CheckShouldCreateBoss(id)` decides whether a boss exists there.

I'll keep a single `m_BossItem` reference and add a helper, `TryAddBossItem(id)`. It returns early if a tile already exists, if there is no data for block `id + 1` (the last block), if no boss is configured, or if `GetBossData().IsBossKilled` reports the boss dead. Otherwise it sets `m_BossId` and instantiates `m_BossItemPrefab` under `m_ContentRoot`. It then places the tile one sibling after the child named "block" + id and wires its button to open `BossFightPanel` with `m_BossId`.

The helper is called from the block-creation loop, so new blocks can pick up the tile. It is also called from `HandleEvent`. That handler destroys the old tile and rescans ids 1001 up to 1001 + `m_CurrentCount` - 1. The scan probably assumes ids start at 1001 and blocks are named "block" + id, which still needs a check. Keeping one tile at a time means the single `m_BossId` field is enough for the click listener. The over panel records the kill before sending the event, so the rescan sees that boss as dead.

Tests should pin down these cases:
- the tile sits right after the first living boss's block;
- after a kill it moves to the next living boss;
- no tile appears once all bosses are dead;
- the last block never gets a tile;
- loading more blocks never makes a second tile.